The command-line parser has no shared way to say how an option should be treated: whether it is required, whether a blank value is rejected, and whether it stays out of the usage text. Callers need to state this per option and combine the behaviours. The old simulation error-continuation enum is probably unused and should go.

This file collects shared enums in Lorsalia.Utilities.Generic. It still holds SimulationErrorContinuationMode (Continue, AbortSimulationObject, AbortSimulation), which I believe nothing uses any more. Before I delete it I still need to search the project for references. Nothing here describes command-line option behaviour, so I add a [Flags] enum at the end of the namespace, after the existing flags enum whose Default is None. It gets None = 0, Required = 1, CannotBeBlank = 2 and HideInUsage = 4, with a short summary comment.

I use one flags value instead of three separate booleans on each option definition. The behaviours are independent and can combine. For example, Required together with HideInUsage gives a mandatory option that is left out of the help text. A single parameter also keeps option declarations short. Because the values are powers of two, any combination stays unambiguous. The parser code that reads these flags probably still needs wiring up, and I will check it.

Tests should cover four things. A missing Required option is reported. An empty value is rejected for CannotBeBlank. HideInUsage options are left out of the usage output. None keeps the current lenient behaviour.